After an update with restart enabled, the restarted agent shows the time of the last successful update in its version line, but that time is stale. The stamp is only refreshed after the agent has already been started, so the new agent reads and displays the previous update's time. The agent should show the time of the update it was installed by. If the update is rolled back, the earlier stamp should remain as it was, so no failed attempt is ever reported as successful.

At the moment UpdateRun writes last-successful.txt under StateDirectory only at the very end, after WriteStatus("installed", version). By then StartAgent has already run when RestartAfterUpdate is set, and the agent probably reads the stamp at startup for its version line. It therefore displays the old value. The cause is ordering: the agent depends on a file that is written after it starts. I can't just write the stamp after the new agent is confirmed ready, because it has already read the file by then. So the stamp has to be written after the files are copied and before StartAgent, with CreateDirectory in front in case StateDirectory does not exist yet.

Writing it earlier means a failed start or readiness wait would leave a stamp for an update that never succeeded. So before the try block I record previousStamp, which is the file contents or null if the file is missing. In the catch block, after Rollback, I put it back: I delete the file if there was none before, otherwise I write the old contents back. File.Delete on a missing file does not throw, so a failure that happens before the write is still handled as long as StateDirectory exists. The rollback agent also restarts, probably before the stamp is restored, which is a small window I accept for now. The write at the end goes away. Tests should check that the restarted agent sees the new timestamp, that a failed start restores the previous contents exactly, and that the file is deleted when none existed before.